Image uploads have several problems. A file named in capitals, such as A.PNG, is refused even though it is a PNG. A file name with no dot at all makes the upload page fail instead of simply being rejected. Saved names only go down to the second and use a 12-hour clock, so two uploads close together can get the same name and the second overwrites the first. Replacing an old image gives the caller no way to learn the new file's name. Uploads should be accepted, rejected and named reliably, and a replacement should report the name it saved.

Today the upload helpers take the extension with fileName.Substring(fileName.LastIndexOf(".")). For a name like "png" with no dot, LastIndexOf gives -1 and Substring throws. The allowed-extension check uses a plain Equals, so ".PNG" does not match ".png". GetUniqueFileName formats the time as "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour, so morning and afternoon names can repeat, and with only second precision two saves in the same second share a name. CoverFile returns void, so after it deletes the old file and calls SaveFile, the caller cannot tell what was written. The trailing-backslash test compares LastIndexOf("\\") with absolutePath.Length, which can never be equal, so that branch never runs.

I will take the extension only when LastIndexOf(".") >= 0. I need to check that fileExtension starts out empty so an extensionless name fails the check cleanly and is saved under a bare timestamp. The comparison becomes OrdinalIgnoreCase. Both GetUniqueFileName copies switch to "yyyyMMddHHmmssfff": a 24-hour clock plus milliseconds, and 17 digits that still sort by time. I prefer this to a GUID because other code and tests probably expect a numeric name. CoverFile will return the name from SaveFile, or an empty string when nothing was posted. The backslash checks in SaveFile and DeleteFile move to Length - 1.

The upload tests should cover several cases. "A.PNG" must pass the check, and "png" must fail it without an error. Two saves in a row must each read back their own bytes, and names must match 17 digits. An extensionless save must return a bare 17-digit name. The cover test must read the file by the name the page returns. The older 14-digit patterns elsewhere need the same update, probably as range checks against the current time.